The regex that detects a tee fitting as a whole word ("te" or "tee") is stored in a field named RxCodo45, as if it matched 45-degree elbows. The name contradicts both its comment and its pattern, which misleads anyone reading the classification logic. Give it a name that says it matches tees, with no change in behaviour.

The static field RxCodo45 holds the pattern \b(te|tee)\b. The comment above it says it finds a tee as a whole word, so that "te" inside another word is not counted. It has nothing to do with 45-degree elbows. The 45 and 90 angle checks already have their own regexes, RxCurva45um and RxCurva90um. The field is used in the classification method: if it matches nombre, or nombre contains Resources.Strings.rx(), the method returns Resources.Strings.rY(). Someone scanning that chain of checks would easily assume the branch handles 45-degree bends.

I will rename the field to RxTe, to match its comment and pattern, and update the single use in that condition. The pattern, the order of the checks and the returned string all stay as they are, so the result is the same for every input. I also considered changing only the comment, but that would leave the one call site misleading. The only other change needed is to search the file for any remaining RxCodo45 reference so the build still succeeds. No new test is needed.